The project no longer compiles because enum member names disagree between their declarations and the code that uses them. The settings defaults, the reminder presets, sharing, the sticker thumbnail and the settings screen each refer to names that the enums do not declare, such as TimeFormat.H24. Every enum needs one agreed set of names, and every reference must use it. While doing this, the first-run defaults should be settled on purpose. A fresh install should follow the system for language, week start and date format, and pick sensible values for sync, text colour, reminder date, export, sharing and board density.

The AppSettings record initialises its properties from enum members that the enum declarations do not match. TimeFormat already defaults to H24, but the enum declares Hours24 and Hours12. NewReminderDateMode defaults to Now, which is none of Tomorrow, Today or ByTime. ReminderPresets switches on Today and ByTime. StickerSharing compares against ShareMode.TextOnly. SettingsViewModel uses SyncMode.Events and ExportFailure.FolderNotFound. So the names were changed in some places and not in others. I'll settle on one set of names and rename both the declarations and the callers to match. That means H24/A12, SmartTomorrow/SmartToday/ByHour, FullScreen/Presenting/QuietTime for NotificationState, OnEvents, FolderMissing and ShareMode.Text. I'm not adding aliases, because two names for one value would just invite the same drift again.

The defaults in AppSettings have to point at members that exist. Where a rename leaves room, I also want them to express the first-run experience I actually intend. Sync starts as Manual rather than some off state, since the settings screen only knows Manual, OnEvents and Live. Text colour becomes Tinted, which matches the thumbnail's initial Ink. The new-reminder date becomes SmartToday, which ReminderPresets handles explicitly. Language, week start and date format follow System instead of hard-coding Fa, Auto and Shamsi. Board density becomes Large, export mode AfterEdit and share mode File. The other enums should probably be checked to confirm these members really exist.

The risky edge is persisted settings. If settings are serialized by member name, a file saved with an old name like Hours24 or Today could fail to load or silently fall back. The serializer still needs a look, and it may need a tolerant read path. Tests should pin down the values a freshly constructed AppSettings has. They should also confirm that ReminderPresets maps SmartToday and ByHour to the expected evening or morning slots, and that a settings file written before the rename still loads.